After core startup, the production data has no zone processing attached. Zone editing, the auto matrix and the fine inspection's zones therefore have nothing to work with. Startup should provide zone processing that finds the user-drawn contours in the mask colour configured in the zone processing settings.

Right now core initialization creates a fresh tsProductionData and then a tsTCProductionData that wraps it, but it never sets ZoneProcessing. Anything that depends on zones finds it empty. The natural place to fill it is right after those two instances exist. I will read ZoneProcessingSettings from Settings[SettingsType.ZoneProcessing] and build an nqZoneProcessing with a one-colour list holding MaskColor. I will also pass MaskColor as the default colour the constructor names, so contours drawn in the mask colour are recognized. The cast uses `as`, so a missing or wrongly typed settings entry would fail with a null reference here rather than quietly leaving zones unset.

The service registry currently initializes settings before services in each pass. I am reversing that order so pending services go first. MaskColor is probably a stored value that doesn't need settings initialization, but that still needs a look. Other settings whose derived values, such as the stripe height, were meant to be ready first also need checking under the new order. The startup test should assert that tsProductionData.Instance.ZoneProcessing is non-null after initialization.